When the family processing window is opened from a project document, the Type naming setting defaults to the family-document naming, so type names come out wrong for projects. In a project, type naming should default to the project's own fields, while families keep their family-document naming.

The command builds a view model whose Fields list COBie.Type parameters such as Name, Category, Description, Manufacturer, ModelNumber and ReplacementCost. It then opens Wnd_FamilyProcessing with that model. Nothing here sets vm.Settings.NamingType based on whether the active document is a project, so it probably keeps a default that suits family documents. A project's types should be named from project fields instead. The `isProject` flag already exists in this method, so I can branch on it right before the window is created.

I'll assign a new NamingConfiguration(NamingTypes.Types, false) only when isProject is true. The family path then stays untouched. I set it after the view model is built so the user still sees it in the dialog and can change it there. I still need to check what the boolean argument means in NamingConfiguration and that Settings is never null at this point. A test should confirm that projects get the Types naming, and that families keep the default they had before.